The custom message box form is named MemoryLayout, which says nothing about what it is. Anyone reading the Show overloads or the tests that look up open dialogs by type name has to guess. Its name should state that it is the message box window.

MemoryLayout is a sealed Form that holds a messageLabel. Its constructor sets the message box font from Consts and removes the border, and it declares a drop-shadow style constant. Every Show overload creates one of these in a using block, sets TopLevel and TopMost, and shows it. Nothing in the name points to that role, so the class reads as if it belonged to something unrelated. I'll rename the class and its constructor to MessageBoxForm. Behaviour does not change. This goes along with similar renames elsewhere: ResourceCollection becomes BigMessageBoxForm, and ToolbarOptions.FreeDatabase becomes RoundedRectangle.CreatePath.

Every Show overload that constructs the form has to be updated with it. The compiler will catch those. It will not catch the test that finds the open dialog by comparing GetType().Name against the string "MemoryLayout". That string must change to "MessageBoxForm", or the test will never find the box and will time out. I'll also search for any other reflection or string lookup of the old name. The updated test already covers this: it should find the visible message box by its new type name and answer it.